The serial-killer-caught deed no longer compiles. The objective, custom-variable, data-element and element-operation enums now use the lowercase names defined by the game data, and the old CamelCase names this deed uses are gone. The deed should build against the current enums and behave exactly as before. That means it still identifies itself as the caught-killer deed and pays its caught reward at most once.

The deed reports its type as ObjectiveType.DeedSerialKillerCaught. When building records, it checks that CustomType.KillerCaught is above zero and that the ObjectivesState slot for DeedSerialKillerTricked is still zero. In that case it adds a single record whose outcome sets that objective to 1 with DataElementType.Objective and ElementOp.Set. That outcome closes the guard, so the record appears once. The enums now expose snake_case members instead, so each reference has to point at the equivalent new member: deed_serialkillercaught, deed_serialkillertricked, serialkillercaught, DataElementType.objective and ElementOp.set. The sibling tricked deed and the deed effects manager move to the same names, including serialkillercaught for the caught counter. That keeps the variable this deed reads the same one the others use.

I keep the logic as it is. No aliases and no string lookups, because only the names change. One thing still needs a look: ObjectivesState is indexed by casting the enum to int, so the new deed_serialkillertricked value must line up with that array. A test should show that the caught record appears when serialkillercaught is above zero and the tricked objective is zero, that applying its outcome sets the objective to 1, and that a second evaluation then yields no caught record.